This dialog still reaches the printer catalogue through a bare `Printer` reference. Other dialogs and panels have moved to the `MLDesign.Manager` accessors for Printer, App, Design and Input. This file should do the same, so that it resolves to the same manager-owned printer data and builds cleanly with the rest.

When the design settings name a printer model, the dialog first checks `Printer.HasPrinters` and then looks up `Printer.Printers[oDesignSettings.PrinterModel]`. It does this to find a `PrinterInfo`. The short name `Printer` is ambiguous inside `TELRIVIA.MLV5.MLDesign.Design.UI.Dialog`. The same method already spells out `TELRIVIA.MLV5.Common.Printer.Printer` for the type, and sibling files now use `MLDesign.Manager.Printer.Symbols` and `MLDesign.Manager.App.ShowHelp`. So the unqualified reference probably no longer resolves to the manager's printer accessor after the namespace reshuffle.

I'll qualify both uses as `MLDesign.Manager.Printer`. I'm not adding a `using` alias, because that could collide again with the `Printer` namespace and type. The logic stays the same: the null checks on `oPrinter` and `HasPrinterInfo` are untouched. Other bare `Printer`/`App`/`Design` references in this file still need a look. A test should confirm that a known model yields its `PrinterInfo`, and that with no printers or an empty model `oPrinterInfo` stays null.